The string measuring and line-building code in the editor uses local names that say the opposite of, or less than, what the values hold. The clearest case is a flag called measureString that is true when the fixed per-character size can be used and full measuring is skipped. This misleads anyone reading or changing the layout path. The names should say what each value holds, and behaviour should stay exactly the same.

In the size lookup, measureString starts as IsFontFixedSize and stays true only if ContainsUnicodeCharacters(text) is false. When it is true and useCachedFixedCharacterSizeIfFontIsFixed is set, the code returns text.Length times FixedCharacterSize.Width with FixedCharacterSize.Height. It does not measure anything. The single-character branch runs only when the flag is false. So the name is backwards, and the comment above it about non-fixed fonts or Unicode only adds to the confusion. I will call it canUseFixedCharacterSize. In ContainsUnicodeCharacters, str becomes trimmedText, which makes clear that the > 255 check only looks at trimmed text.

The same goes for related code. AddText's parameter is called whitespace, but it receives any text and splits it into tabs, spaces and words. In the visible-lines rebuild, reader and script become visibleLinesReadOnly and elementProxy, to match their types. This is renaming only, with no logic changes. I will rename the parameter and not add a wrapper. Existing layout tests should pass unchanged. A useful pin is that a fixed-size font with a character above 255 still goes to full measurement.